The stair modelling tests run the whole command, but they only print element and stored-data counts to the console and check nothing. A regression in rebar spacing, hoops, grooves, holes or the stored stair data would still pass. I want these tests to assert what the default stair should contain and what it should store. I also want coverage for the main option variants: a platform too short to model, semicircle grooves with square holes, two embedments with no anti-slip grooves, a long upper platform, and a right-hand joining plate. The stair modelling must be pinned down before anyone changes it.

Today `Model` builds a family the way Invoke does after the settings window closes. It reflects into the private steps of `StairModelingCommand`, loads the family into the host document, stores the `PCStair` on it and hands back the family document. The single test then groups the placed instances by family name and writes the counts, the serialized length and a row of list counts to the console. Nothing is asserted. Once the family is loaded, `Model` also leaves the family document open.

The reflection helper is a local function that closes over `command`, so only `Model` can use it. I want one test that calls `CreateStairSweep` on its own, without the full pipeline, so I will lift the helper into a private static `Call(command, method, args)`. It also casts three of the steps' results to `List<double>` or `List<XYZ>` only to pass them into later calls. Keeping those results as plain objects is enough and makes the test less tied to the exact return types. I will also close the family document after loading. Another test, which edits the stored family through `EditFamily`, probably needs the editor document released first. The collectors the tests run afterwards still need checking against that.

For the default model (1200 wide, 2910 long, 1700 high, 8 treads of 260), I can work out the expected values by hand. The 1# bars at 150 from 25 to 1075, plus one at 1175, make 9. The 2# and 4# bars at 200 make 7 each, so 23 `stairS1` in all. There is a hoop beside each 1# bar in each platform, plus one in the joining plate, for 19. There are two trapezoid grooves on each of the 8 treads and on the upper platform, plus the drip groove, for 19 `剪力墙侧边凹槽`. The holes come to 2 left, 2 right and 8 reinforcing bars. On the stored side, the test should check the list counts, `PlatformFloorLength` of 415, `StepFloorHeigh` of 1480/9, the outermost 1# bar at 1175, and left holes whose host normal is +Z. There should be one sweep and one extrusion.

The edge cases are where the settings change the geometry. A 2160 stair leaves a 40 platform, which is under 100. Here `CreateStairSweep` should return null, record 40, and create no sweep, so that test calls the step directly in a fresh document. Semicircle grooves should place 18 `CircleAntiSlide` and fill `ArcAntiSlides` rather than `TrapezoidAntiSlides`. Rectangular holes should place 4 `方贯通孔` and add no circle holes. Two embedments with no anti-slip grooves should give 12 S31 inserts and 12 step protection bars. That leaves only the drip groove, as one placed groove and one `FlowGrooves` entry.

A 3500 stair gives a 710 platform, and the top bars should turn into it as 7 `stairS2`, each with a straight end longer than 20. A right joining plate should push the furthest hoop to 1256, which is 1200 + 80 less the cover and half of the 8 hoop. It should also put the flow groove at 1200 - 37.5. Each variant gets its own stair name so the loaded families do not collide in the host document.

The companion tests for the updater and the drawing commands are being firmed up in the same spirit. `Model` therefore has to stay reachable from the updater test, which reads `.family` from its result, so its signature and return tuple must stay as they are. I will derive every expected number from the settings and write the arithmetic into short comments, so a later failure points at the rule that broke rather than at a bare number.